In the tournament screen, picking another tier in the grid does not move the ticket panel to that tier: the previously shown ticket stays emphasised. The panel should follow the tier the player picks, so the highlighted ticket always matches the current choice.

When the tournament screen opens from the map, the ticket panel emphasises the silver ticket by scaling it to 1.2. Tapping another tier, such as bronze, probably updates the grid's selection without telling the panel. It may also enlarge the new ticket without shrinking the old one. I want the panel driven by the same selection the grid uses, rather than a separate state that can drift. The tier that loses the selection has to go back to a scale of exactly 1, not just have the new tier grow. Tapping the tier that is already selected should leave it at 1.2. The panel and grid code still needs a look to see where the selection event is raised.

The event test opens the tournament on map 22 after closing popups. It checks that silverTicket starts at 1.2, taps BronzeClicked, and then asserts bronze at 1.2 and silver at 1 together. That one assertion covers both the move and the reset.